Files under the Forms.Controls and WireBundleRouting namespaces carry many `using` directives for namespaces they no longer use. This adds compile noise and IDE warnings, and it suggests false dependencies on other modules. The using blocks should list only what each file actually uses, with behaviour unchanged.

This file, in the BravaNor.MatrixGUI.Forms.Controls namespace, imports several namespaces that nothing in it seems to reference. These are Clipboard.Exchange.V4, DSPLibrary.Errors, DSPMatrixVisuals, DSPProcEmbedded, DSPProcVisuals, Forms.GraphicProcessingForm and Forms.MatrixForms. They probably stayed behind after earlier refactors. I want to remove them and keep the ones the code still relies on: Localization, Collections, DSPAudioBlocks, DSPLibrary, Notes, Forms, WireBundleRouting and Serilog. Trimming by hand file by file, rather than running a blanket IDE cleanup across the solution, keeps each edit small and easy to review.

This is part of a sweep across the WireBundleRouting area. Several sibling files reference DSPWireBundleRunTime, and that needs a look: it is probably a type, not a namespace, so those files need `using static` to reach its members. The main risk is extension methods or attributes that get resolved through a namespace I drop. A clean build of the solution is the real test, and behaviour should not change at all.